The sparring time-rule settings screen still shows its prompts through the older MessageBoxWindow. Other parts of the app now show prompts through one common message box. The affected prompts are "no selectable staff", "select a person", "unknown staff info", "select a default time rule" and "no more than 20 rules". Because this screen uses the older box, its prompts look and behave differently from the rest of the app, and it keeps a dependency on a box the project is moving away from. The wanted outcome is that these prompts appear through the shared box, with exactly the same text, title and control flow as today.

Today this view calls MessageBoxWindow.Instance.Show(message, "提示") in five places. One is in the load path, when the filtered EmpDataLists list is null or empty; there it returns before BindDataGrid, so the rule combo and the grid stay empty. The other four are in the save path. Two fire when cmbEmpInfo has no selection or the employee reloaded by pk comes back null. One fires when cmbTimeRule has no selected base_time_rules. The last fires when more than 20 entries in TimeRuleSelectDataLists are checked. Each call is a plain notice followed by return. None of them reads a result, so the behaviour does not depend on which box draws the message.

The need is consistency. Other views are moving from their own boxes (MessageBoxWindow, MessageBoxPrompt, MessageBoxView, DXMessageBox, MessageDialogBox) to MessageBoxHelper. This screen is one of those still left. MessageBoxHelper offers an Instance.Show(message, title) form, and other views use it for the same kind of "提示" notice. I am keeping that instance form rather than switching to the static Show, so each call maps one-to-one and keeps the same argument order. I could wrap the calls in a local helper, as another view does, but five direct calls do not need it. I am also not touching the guard logic itself. The early return that leaves the grid empty and the strict "> 20" check both stay exactly as they are.

What still needs a check: MessageBoxHelper must be reachable from this namespace, either through an existing using or the same root namespace. If the old box's using becomes unused, it can go. A manual test should trigger each guard once: an empty staff list, no staff selected, no rule selected, and 21 checked rules. Each should show the same text and title through the new box and stop without saving. Exactly 20 checked rules should still get past the count check.